During a level, a built weapon gives no way to use power-ups. The player cannot spend owned double damage, double fire rate or shield items on that weapon, cannot see how many of each they hold, and cannot reach the power-ups store from the level. Each built weapon slot should show its power-ups with counts. A power-up the player has none of should look locked, and buying one should unlock it at once. Using one should consume an item and be tracked in statistics. On non-tutorial stages, a "+" should open the store on the power-ups tab and pause the game until the store closes.

Today UIUnitSlot, when the game begins, pays crystals and power for its weapon, logs STAT_WEAPON_BUILD_COUNT, and does nothing more. The level layout registers prefabs for the menus, meteor, mothership and weapons, but it has no UpgradeMenuItem and no UpgradeItem prefab. So the in-level UI has nothing to instantiate for power-ups. The existing UpgradeMenuItem component is probably written for the upgrade screen. My plan is to reuse it, not build a new widget. It already knows how to initialize against an UpgradableUnit, show a count, show a disabled indicator and open the power-ups store.

In the slot, I'll add a fixed list of the three store IDs: DOUBLE_DAMAGE_ID, DOUBLE_RATE_ID and SHIELD_ID. After the build, I'll pull one UpgradeMenuItem from the GeneralPool for each ID and parent it to the slot. I'll name it after the ID so tests can find it, and initialize it with the built unit. The use-button it hands back gets the name "Use_" plus the ID. Both objects go into a list so that reset returns them to the pool. Without that, a replayed level would stack duplicates on pooled slots. In the layout, the UpgradeMenuItem prefab needs an Icon, an ItemCount label, a "Locked" image as disabledIndicator, and a "+" PowerUpsStoreButton wired to OpenPowerUpsStore. UpgradeItem also needs a minimal prefab with an Image.

The tutorial-versus-normal split, and the pause on opening the store, probably already live in OpenPowerUpsStore and the store UI. I still need to check that rather than assume it. I also want the count and lock to refresh when StoreInventory gives items, not only on initialize.

The new test should pin down several things on A1. The double-damage count starts at "0" with the lock enabled. After giving 2 items it shows "2" and unlocked. Clicking Use drops the count to "1" and bumps STAT_DD_USED. Clicking "+" selects Tab_PowerUps and sets timeScale to 0, and closing the store restores 1. On T2, the tutorial, the power-ups tab must not be active. Since Play("T1") presumably skips the real menu flow, I'll make the T1 win test walk through the menus explicitly. It will also continue afterward and check the tutorial status and the continue-button text after backing out. That way the navigation path is covered end to end.